The gun's clip handling has several faults. Reloading with fewer spare rounds than a full clip throws away the rounds still loaded: 3 loaded plus 5 spare should give 8, not 5. After a reload every ammo icon lights up even when the clip is only partly full. After a Clip Up upgrade, firing and then reloading can raise an error because the icons no longer match the clip size. Swapping weapons leaves the old gun's icon and name on screen. The clip count, ammo icons and HUD should always match the real state of the gun.

Today ReloadBullets takes the full-refill branch only when BulletsHold - ClipSize > -1, which means the spare pool alone must hold a whole clip. Otherwise it sets BulletsInClip = BulletsHold, so the rounds already loaded disappear. It also sends cases that could top the clip up (for example 3 spare with 8 loaded in a clip of 10) down the lossy branch. The real question is whether spare plus loaded reaches ClipSize, so I fold BulletsInClip into the condition. The fallback adds the spare rounds to the clip instead of replacing it. The first branch is already right, because it subtracts only ClipSize - BulletsInClip from the pool. With a clip of 10, the sequence 5 spare, then 3, then 5 should read "5 / 0", "8 / 0" and "10 / 3", and a rule test should pin that exact sequence.

For the icons, the firing path hides Bullets[ClipSize - BulletsInClip - 1]. The icon list is built when the weapon is equipped. If a Clip Up raises ClipSize without rebuilding the list, that index runs past the end of the list. I index from Bullets.Count instead, so firing stays consistent with the icons that exist until the next reload. The reload path then rebuilds the icon list through DisplayBullets when Bullets.Count differs from ClipSize. After that it shows only the loaded rounds, with the empty slots hidden at the front (i >= ClipSize - BulletsInClip). This matches the front-first order the firing path already hides in. I considered rebuilding the icons at the moment the upgrade is bought. Doing it lazily at reload keeps the change inside this class, and the partial-reload display needs reworking anyway. One edge case: a clip reloaded only partway must not show icons for rounds it lacks. A test should buy Clip Up, fire for a while, reload, and check that no error occurs and that exactly 11 icons are active.

Weapon swapping changes CurrentWeapon, MainWeapon and SubWeapon but never refreshes the HUD, so the icon and name of the previous gun stay visible. Calling UpdateUI after the swap fixes that. The clip deliberately stays untouched, because EquipWeapon is not called.

The header comment currently says reloading shows all icons, and the swap comment says the icons stay as they were. Both need rewording to match the new behaviour.